Many schedule-item action view models under the Direct namespace still import namespaces they no longer use: exception handling, logging, resources, localization, the ScheduleItems.Base actions and the cost-estimate context, plus a ResourceStrings alias. The unused imports clutter the headers, trigger analyzer warnings and hide the real dependencies. They should be cleaned out with no change in behavior.

In this action's header, several using directives no longer match anything the class references: Client.Infrastructure.ExceptionHandling, Client.Infrastructure.Logging, Client.Resources, Actions.ScheduleItems.Base, CostEstimates.Context, Localization, and the ResourceStrings alias for Client.Resources.Strings. This is probably left over from earlier versions of these actions, which handled exceptions, logged and resolved resource strings themselves. The same leftovers show up across the sibling Direct actions, so I'll clean them all in one pass rather than file by file. The imports that are still needed stay: Attributes, Infrastructure, Providers, the matrix view activators, Views, the Ribbon attributes and enums, Enums, and the security namespace.

The risk is dropping a namespace that something still relies on only implicitly, such as an extension method or an attribute type. The compiler catches those, so a clean build of the whole client project is the real check. There is no runtime behavior to test. Existing tests for these actions should pass unchanged, and no new warnings should appear.